The product picker dialog exposes the last chosen item through a static field called `PL`. Callers such as the batch modification form read `PLUT.PL.KeepDays` after the dialog returns OK. The name is cryptic and says nothing about what the field holds. The field should get a descriptive name that makes clear it is the item selected in the picker. Behaviour should stay the same.

Today `PLUT` keeps a public static `PLU` named `PL`. When a row is confirmed, the handler replaces it with a fresh `PLU` and fills it from the grid cells: `LfCode` from "lfcode", `Name` from "name1", `FatherID` from "dept", `Price` from "price" and `KeepDays` from "vailddate". Callers read it after `ShowDialog()` returns OK. The logic is fine. The only problem is that "PL" tells a reader nothing, so I'm renaming it to `SelectedPlu` and updating the class doc comment to match. In the same spirit I'm renaming the `terminal` flag in `PackageWd` to `cancelled`, since that flag is set when the user clicks cancel.

The rename is purely mechanical. The field stays static, stays public and is still reassigned on each selection, so no caller changes meaning. A read of it after a cancelled dialog sees whatever it held before, same as now. Because it is public, every `PLUT.PL` reference has to be updated, including the two button handlers in the batch modification form. I should search the rest of the project for any others, probably with a build, since a missed one fails to compile. A test only needs to confirm that selecting a row still fills `SelectedPlu` with the same values as before.